On Sundays the "last week" and "this week" durations jump ahead by a week, because Sunday is treated as the start of a new week. The week should be counted from Monday, so a Sunday stays in the week that began the previous Monday. Results on Monday through Saturday must not change.

Both CalculateLastWeek and CalculateThisWeek anchor on FirstDay = today minus (int)DayOfWeek. DayOfWeek counts Sunday as 0, so on a Sunday the offset is zero and FirstDay is today. That moves both ranges forward a week compared with any other day. I want the offset measured from Monday, so I map DayOfWeek to (value + 6) % 7, giving Monday 0 and Sunday 6. Then I subtract one more day so FirstDay is still the Sunday just before that Monday. Keeping that Sunday anchor means the rest of each method stays as it is: LastWeek = FirstDay − 7, EndDate = FirstDay − 1 second, and LastDay = FirstDay + 7 days − 1 second. I apply the same expression in both methods so they stay consistent, and I update the comment in CalculateLastWeek.

For Monday through Saturday the new offset equals the old one. Wednesday still subtracts 3 days, as the comment says. Only Sunday changes: it now goes back 7 days instead of 0. A test should pin every weekday, especially a Sunday and a Monday, for both methods. It should also check what the Sunday ranges end up covering. "This week" still ends at Saturday 23:59:59 after FirstDay, so on a Sunday it may not include today. That needs a look before I rely on it.